Files across the donation report wrappers and report datasources carry many stale using directives. Several point into the JalmeVo reports and development namespaces, while others are simply unused. This clutters the headers and hides which dependencies the code really needs. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file is in the Galsanex.Platform.Application.Datasources.ReportWrappers.DonationReports namespace. Its header imports JalmeVo.APIs.Reports.Development, Galsanex.Common.Admin.Authorization, Galsanex.Platform.Application.Datasources.Wrappers, DataSourceContextService, Utilities and Galsanex.Platform.Loader.Admin. As far as I can tell, the code in the body uses none of them. The imports it does rely on are System, System.Collections.Generic, the admin Views, Common.Lib, ClientSettings, the DonationReportsV2.RoleSummaries datasources and Application.Views, and I keep all of those. The same stale JalmeVo development imports show up in the sibling donation report wrappers and in the RoleSummaries datasource, so I clean them together. That way no file is left pulling in the JalmeVo reports namespace for nothing.

I'm removing only directives. No code changes, so behaviour stays the same. The risk is an extension method or type that resolves only through one of the dropped namespaces. Because of that, the check is a clean build of the whole solution rather than any new test. The existing report tests, if any, should pass unchanged.